The JSON sample's round-trip checks do not actually test round-tripping. Both objects are parsed from the same source text, so writing and then reading back is never exercised. A broken serializer could still print OK. The checks should prove that what is written reads back the same.

Today the sample parses jsonText.text into jsonData and also into jsonObj, then compares their ToString output. The comment in the code already admits the issue: this compares two parses of one source. The formatted check does the same with jsonFormatObj. A writer that fails to escape quotes, or that prints decimals with a comma, would still pass. Both sides go through the same faulty path, so the compared strings match. I want the second object built from jsonData's own output: ToString for the compact check and ToFormatString for the formatted one. Then comparing again checks that written text parses back to identical text.

This only means something now that JSONString escapes backslashes and quotes, the value writers format with InvariantCulture, and ParseValue unescapes. Before those changes this check would probably have failed on such data. The comment needs updating too. The xunit test already covers quotes, brackets, nulls and -2.5 under a comma-decimal culture, so the sample stays a simple demo.